Several pipe, HVAC, structure and primitive modules use misspelled identifiers: `refCompenet`, `selectedCompont`, `nodeMofidyInfo`, `vecFisrt`, `vecOffest`, `startAngel`, and `ptRsulet`. The arrive-side helper in `KeepPortOnAxis` is also spelled with an extra "e". These names make the code harder to search and read, and the helper's spelling stands out next to its sibling `KeepLeave`. They should all be spelled correctly, including in the doc comments that mention them. Behaviour must stay exactly the same, and every caller must still build.

In this HVAC dialog file, two separate methods each declare a local named `refCompenet`. In the first, the user picks a reference fitting through `GetRefNode(ref ...)`, and a cancelled or empty pick returns early. The new branch then takes its `HSizeX` and `HSizeY` from the fitting's "ABRA" and "BBRA" design parameters. The code walks the fitting's connect points to find the head, clones the fitting, connects the branch head to the clone and records `AddModify` plus `AddCreated` on the transaction. The second method does the same recalculation when `m_cmbHeadConnectTo` is not "不改变". There, the fitting's leave point then overrides the position and direction before the clone is connected and recorded. I want none of that to change; only the variable's spelling is wrong.

The need is readability and searchability. Someone searching for "component" misses these locals, and the same typo family runs through the project. Other examples are `selectedCompont` in the pipe reference picker, `nodeMofidyInfo` in the stretch strategy code, `vecFisrt` in the wall-linking code, `vecOffest` in the primitive's handle points, `startAngel` in the arc construction and `ptRsulet` throughout `KeepPortOnAxis`. I will fix them together so the cleanup is consistent and reviewable as a single no-op change.

I am keeping this a pure rename. The two HVAC methods clearly duplicate the pick, size and connect logic, and extracting a shared helper is tempting. That would mix a behavioural refactor into what should be a mechanical change, and would make it harder to confirm nothing moved. The leave-point override and the differing second argument to `ConnectTo` also make the two paths not quite identical, so I leave consolidation for a separate piece of work.

Most of these are locals, so scope is the only concern. Within each method I must rename every use consistently: the declaration, the `ref` argument, the parameter reads, `Clone()` and `AddModify`. I also need to check that no existing `refComponent`, `selectedComponent` or similar name already lives in the same scope, where it would clash. The harder cases are in `KeepPortOnAxis`. Renaming the `ptRsulet` parameter could break any call site that passes it by name, so those still need a look. The misspelled arrive helper is a public method, and it becomes `KeepArrive`. Every caller of the old name has to be updated in the same change, and I should search for any string-based or reflective references to it. The summary comment on the private `Keep` overload mentions the parameter by name, so it changes too. The Chinese comments nearby are left as they are.

Beyond the files I am touching directly, I still need to sweep the other modules for the same misspellings and for callers of the renamed helper, since the whole solution must compile. A project-wide search for each old spelling, after the edit, should come back empty.

For verification, the main check is a clean build plus the existing tests passing unchanged, since there is no behaviour to alter. If nothing covers `KeepPortOnAxis`, a small test is worthwhile. It would pin that the arrive helper gives the same result as the private `Keep` with `IsBefore` true, and the leave helper the same as with false. It would also check that a node that is not a `PipeComponent` returns the input point untouched. That guards the renamed entry point against accidentally being wired to the wrong side.